When a machine is packed back into an item, it loses its type and its custom name. Placing it again does not bring them back, though owner, broken state, durability, charge and textures do survive. Packing should keep the machine's type and name, so a redeployed machine stays what it was.

ConvertMachineToItem builds a machinecomplete-basic ItemStack and copies a set of watched attributes onto it: owner, broken flag, durability, charge and the three detailing-kit textures. It then spawns the stack as an item entity. Nothing records the current machine type or the stored name, so that information is dropped when the machine is packed. The fix that matches the existing pattern is to write two more attributes. One is the type as an int under wa-machine-status-currenttype_vcm, taken from WA_MachineStatusTypeCurrent. The other is the name under vcm-stored-name. I keep the same keys the entity uses so the placement side can read them back the same way. The method's comment needs updating too. The placement side probably needs a check to make sure it actually restores these two values.

In the test, I extend the flyingdarter case, where the type is 8 and the name is "flyingdarter Machine". After calling ConvertMachineToItem, I find the single spawned EntityItem whose collectible path is machinecomplete-basic. I then assert that its attributes hold type 8 and that name. The lookup needs System.Linq.

Separately, the systems code seeds wa-machine-status-verybroken_vcm with a bool. A following block that would set it to an int 0 is skipped, because it checks the same key. I change that seed to SetInt 0 so the very-broken count starts as an int, and I trim the comment to match.